Releasing a run for shipment on a day other than today does not stick. When the release is done for a future date, the saved "already approved" date is today's date instead of the chosen day. The run's issue documents also stay unmarked, so they look unreleased. Releasing ahead of time should record the day the user picked and flag that run's documents. Documents of other runs must stay as they are.

Zezwalaj_na_wysylke takes the date the user chose. But when it saves the approval variable, the helper that writes into Setup_zm_dta puts getdate() into Wartosc on both the insert and the update. So the stored "CzyZatwierdzonojużkurs_dta" value is always today, whatever day was released. I'll pass the given date through zmr.DatS, the same formatting the rest of the code uses for dates, for both statements. data_operacji stays getdate(), because it records when the change happened. In the release method, statement5 is assembled, including the optional customer-group condition, but it is never sent to the database. That is why the DOK_RW rows keep drukowano at 0. Running it through pb1.WykonajUPD after it is built is the missing step. It goes inside the same branch, so it only runs when that statement applies.

The test needs to pin down both effects for a date that differs from today, because a same-day release would hide the getdate() bug. I'll seed the approval variables with today and put two DOK_RW rows for tomorrow on trasa 2, with zmiany_nr '1' and '2'. Then I release run "1" for tomorrow. The stored date must read back as tomorrow. Only the zmiany_nr '1' row should become -1, and the other should stay 0. That shows the update is probably limited to the released run and does not flag every document for the day.